Printing a saved report as a PDF leaves the loaded PDF document and its print document open after the print dialog closes. This is true whether the user prints, cancels, or picks a start page past the end. Sending raw bytes to the printer port also leaves the port stream open if the write throws. After repeated prints, the locked temp PDF files and the held port handle can cause later saves or prints to fail. Resources should be released every time, with printing behaviour otherwise unchanged.

The PDF path saves the document to target1 and loads it with PdfiumViewer.PdfDocument.Load. It builds a PrintDocument with PdfPrintMode.CutMargin and hands that to a PrintDialog. The dialog is preset to pages 1 through pdf.PageCount. Printing happens only on DialogResult.OK and only when FromPage is at most PageCount. Neither the PdfDocument nor the PrintDocument is ever disposed. The Pdfium document probably keeps the file at target1 open, and that native handle lives until finalization. The raw-port method writes the whole array to fs and then calls fs.Close(). If Write throws, Close never runs and the handle leaks.

For the PDF I'll wrap both the PdfDocument and the PrintDocument in using blocks, nested so that prt is disposed before pdf. That order matters because the print document probably renders from the pdf. Using blocks cover every exit: cancel, a FromPage beyond the page count, normal printing, and an exception caught by the surrounding try. Explicit Dispose calls would miss the exception path. For the port I'll put Write in a try and Close in a finally. That is the smallest change that keeps the existing Close call. Converting fs to a using block is equivalent, but the stream is constructed in a separate statement just above the write, so try/finally changes less.

The dialog presets, the OK check and the page-range guard stay exactly as they are. An empty array still opens and closes the port. A test should confirm that after a cancelled dialog, and after a FromPage past the end, the target1 file can be deleted or overwritten immediately. It should also confirm that a failing write on the port stream still leaves the stream closed.